The test rig for the player is wired wrongly. The sleek inventory's A, B and C buttons point at the attack objects' textures instead of the controls' skill icons. The hero's trigger line also catches the sight lines cast by guiLine and hrMouse. Hero tests such as skills and auto-target need a rig that matches the real scene.

Today the rig builds a "Line" trigger collider under the hero, 20 by 4 by 20, and leaves it on the default layer. Any sight ray that guiLine or hrMouse casts from the hero therefore hits the hero's own trigger first. I put that object on layer 2, "Ignore Raycast". That layer is there for exactly this case, and the trigger still reports contacts. Moving the collider or turning off trigger hits for all raycasts would change more behaviour than I want.

The rig also gives sleek.aButton, bButton and cButton the textures of attack[0], attack[1] and attack[2]. The inventory probably draws skill icons onto these textures, so they should be the controls' "IconA", "IconB" and "IconC" children, found by name under controls.transform. I still need to check that the rig creates those children with a guiTexture; otherwise Find returns null and the rig throws. The new hero tests should pin down that skill icons land on those textures and that the mouse and line raycasts from the hero reach enemies rather than stopping at the hero's own trigger.